FetchMission accepts an area ID but ignores it: it returns every mission in the master data. Callers that ask for one area's missions get all areas' missions mixed together. It should return only the missions belonging to that area, still sorted by primary key.

Today FetchMission calls MasterDB.fetchAll on MissionMaster with the primary-key comparer, and a comment admits areaID is unused. A mission has no area field of its own. It has round_master_id, and RoundMaster carries area_master_id. So the filter has to go through rounds: first gather the RoundMaster rows whose area_master_id equals areaID, then keep the MissionMaster rows whose round_master_id matches the id of one of those rounds. MasterDB.fetchData with a predicate does both steps. The second call still passes MasterData.PrimaryComparer, so the ordering stays the same.

A nested loop over the matching rounds is simple, and the round list for one area is probably small, so I won't build a lookup set. The predicates cast the ids to int, so I compare them as int. If an area has no rounds, the result should be an empty list. A test should check three things: missions from other areas are excluded, missions from several rounds in the same area are all included, and the result stays sorted by primary key.